The player profile sets up its status maps, its tank and power-up unlocks, and its starting mission using bare integers such as 0 and 1. Which number means "not yet synced to the server", "unlocked" or "first objective" is nowhere stated. A reader has to guess, and the code can drift from the rest of the game, which already has named values for these states. I want the profile to state these meanings by name, using the game's existing shared definitions. The stored values and the behaviour should stay exactly the same.

Today the PlayerProfile constructor fills achievementsStatus and scoresStatus with 0 for every key. It fills the tanks map with 1 for Tiger, Blazer and Abram and 0 for the rest, including the UnlimitedMissiles power-up. It sets currentObjective to 1. UpdateAchievement and UpdateScore both reset the matching status entry to 0 and raise newScoreOrAchievement. The comments help a little, saying three tanks start unlocked and that missions count from 1. But the 0 in a status map and the 0 in tanks mean entirely different things, and nothing in the code says so.

The problem is readability and coupling, not wrong behaviour. ProfileManager probably already holds named constants for these states: NOT_UPDATED_ON_SERVER for sync status, ENTITY_AVAILABLE and ENTITY_NOT_AVAILABLE for unlocks, and OBJECTIVE1 for the first mission. If the manager compares against its constants while the profile writes raw literals, the two only agree by accident. A later change to one side would quietly break the other.

I'll swap each literal for the matching ProfileManager constant and keep the surrounding structure. That covers the status initialisers, the tank unlocks, currentObjective, and the status resets inside UpdateAchievement and UpdateScore. I'm choosing not to add an enum or new constants inside PlayerProfile. That would make a second source of truth next to ProfileManager, and these values sit in Dictionary<string, int> maps that are probably serialised. An enum would force casts and might change the saved form. Reusing the existing int constants avoids both problems.

Before editing I need to confirm in ProfileManager that these constants exist, are compile-time ints, and hold the values the literals have now. NOT_UPDATED_ON_SERVER should be 0, ENTITY_AVAILABLE 1, ENTITY_NOT_AVAILABLE 0, and OBJECTIVE1 1. If any of them differ, saved profiles and server-sync logic would read existing data differently, and this would stop being a pure refactor. I'll leave the achievements and scores value maps alone. Their zeros are real starting counts and scores, not state flags, so they stay as literal 0.

One edge case is UnlimitedMissiles living in the tanks map. It takes the same availability constant as the tanks, which matches how the map is already used. Another is that the scores keys are numbered OBJECTIVE1 to OBJECTIVE5 while currentObjective now uses OBJECTIVE1. That only lines up if OBJECTIVE1 is 1, so the value check above matters here too. Nothing else in this file needs to change. Other files that compare against raw 0 or 1 for these fields probably deserve the same treatment later, but that is out of scope for this change.

A test should build a fresh PlayerProfile and check several things. Every achievementsStatus and scoresStatus entry should equal ProfileManager.NOT_UPDATED_ON_SERVER. Tiger, Blazer and Abram should equal ENTITY_AVAILABLE, and the other four tanks plus UnlimitedMissiles should equal ENTITY_NOT_AVAILABLE. currentObjective should equal OBJECTIVE1. Calling UpdateAchievement or UpdateScore after marking a status as something else should set it back to NOT_UPDATED_ON_SERVER and set newScoreOrAchievement to true. A second check should compare these constants against the old literals, so that a profile serialised before the change loads the same afterwards.